The localized-text and image helpers are called `Resources3` and `Resources2`. Those names say nothing about what each one holds, so readers of the forms, the alarm store and the media code can't tell at a glance which one supplies text and which supplies icons and bitmaps. Every call site across the project should refer to them by names that describe their contents, and behaviour must not change.

In AlarmStore, the program name comes from `Resources3.ProgramName()` in three places. It is the caption of the error MessageBox when loading hits an XmlException. It is the balloon-tip title when an error is reported. It is also the fallback `alarmPreview` text when no next alarm exists. The same pattern runs through the other forms: text comes from `Resources3` and icons or bitmaps from `Resources2`. I'm renaming the string accessor to `Strings` and the image accessor to `Images`, since those names say what each holds. I could wrap the old classes or add aliases instead, but that keeps two names around for one thing, so a straight rename is cleaner.

This is a mechanical rename, so each call has to map to the same method under the new name. The 63-character truncation for `notifyIcon.Text` and the due-time logic stay as they are. Every reference in the project has to move together, including the classes themselves and any designer or resource wiring, or the build breaks. A compile is the main check. A quick run showing the program name in the tray tooltip when no alarm is pending would confirm that the resource lookup still resolves.